In the fight screen, long-pressing a team card does nothing, and pressing or releasing a card does nothing either. A player has no way to drag cards to reorder the team. A long press should switch the team's cards into drag mode. Then a card should follow the finger and be dropped where it is released, so the deck order changes.

Right now FightCell's OnLongPress and OnPress(bool isDown) have empty bodies, so touch input on a team card never reaches the drag-and-drop logic. The DragDropMonHandler with its Drag(gameObject, startPos) and Drop() already exists, and until now the test has driven it by hand. I want a long press to call FightWindow.Get.PlayDragDropAnimateCells(true), which should put the cells into drag mode. The long press then calls OnPress(true) straight away, so the card the finger is still holding starts dragging without a second press. OnPress does nothing unless _isDragAvailable is set. When it is set, a press calls Drag with the cell's startPos and a release calls Drop. This keeps an ordinary short drag from reordering the deck.

The test should check two things with simulated touches. First, a quick drag between two cards leaves U.deck unchanged. Second, after a long hold, a drag swaps the order. The cards should also settle at their expected local positions. I still need to check that PlayDragDropAnimateCells sets _isDragAvailable on each cell before that OnPress(true) call. The UI camera also needs to be on the UI layer so touches reach the cells.